Robot tool paths currently have no way to use a tool-specific TCP or to follow per-point tool-pose hints for the X reference direction and R angle. Six-axis robot kinematics need to pick these up while other machines keep their current behaviour.

Today AxisCompute is the shared base for machine kinematics. RetractPointToMachineZ is non-virtual, so a robot subclass cannot change how a retract point is computed. There is also no place in the base class where a tool's TCP can be applied or where the tool's X reference and R angle at a point are resolved. The tool data now carries a TCP group with UseCustomTcp, a TcpXMode and TcpXWorldDir, and PVLine can hold RedundantHint_ToolPose hints. ToolPoseHintResolver can interpolate these along cumulative length, but nothing in the kinematics layer calls it yet.

I will make RetractPointToMachineZ virtual and add three virtual hooks with neutral defaults. ApplyToolTcp does nothing. ResolveEffectiveToolPose returns the point's tangent and an R angle of 0, and falls back to the X axis when the index is out of range. GetDefaultXRefContext returns the world X axis with Tangent mode. Keeping these defaults means other machines behave as before. Placing the hooks on the base class, rather than having callers check for a robot type, keeps the callers generic. I still need to check the callers that should invoke these hooks, and the robot override. A test should confirm that a non-robot axis returns the tangent and 0, and that out-of-range indices do not throw.